In the hostage-found handling of the VIP script, and in the matching exfil-ordering code in SceneManager, the local variable holding the exfil prompt has a confusing name that says nothing about its purpose. It should be renamed to clearly describe the message it holds, so the code is easier to read and maintain. Behaviour and on-screen text must stay exactly as they are.

When the hostage is first found, the VIP code shows "Hostage found" and builds a string for the exfil prompt. If the player's reputation is 10 or below, it appends the "[blue smoke popped]" note. It then passes that string to SceneManager.instance.OrderExfil with a 3.5 second delay. The local holding the string is called exfilbutterfly. The name is unclear and does not match what the value is. SceneManager's single-argument OrderExfil uses the same name for the same kind of string.

I am renaming the local to exfilMessage in both places and leaving the logic alone. The strings, the reputation threshold, the 3.5f delay and the call targets all stay as they are, so nothing observable should change. Because the variable is local, the rename cannot affect callers. I will still search the project for other uses of the old name so every place is consistent. No new test is needed beyond confirming that the exfil messages appear as before at both reputation levels.